The submission DTOs for digital test results and course progress expose public properties that carry no XML documentation. Generated API docs and IntelliSense therefore show nothing for these request and response fields. Each property needs a short summary of what it holds.

DigitalTestResultSubmissionDto carries CourseCode, ModuleCode, Role and Answers. DigitalTestResultSubmissionSuccessDto carries Results. Both classes already have a class-level summary, but none of their properties do. CourseProgressSubmissionDto is in the same state. Consumers of the API can't tell from the docs that Answers is ordered by question, or that Role is the role name the attempt is made in. The build probably also warns about missing XML comments on these public members. I'll add a summary and value tag to each property, following the existing class-level style. This changes only comments, so there is no runtime behaviour or serialization change.

Two points need wording care. Answers should say "in question order", because the marking probably relies on that ordering, though I should confirm it in the controller. Results should say the attempt's own result comes first; that also needs a look at the code that builds the success response. Other DTOs in the models namespace probably need the same treatment. No test is needed beyond the documentation build running without missing-comment warnings for these members.